Every command that asks the view to redraw, or signals a selection change or escape, has to hand over a meaningless EventArgs.Empty argument. This is noise repeated across dozens of command classes. Callers should be able to raise these notifications without passing any argument.

Today the command base class exposes RaiseForceToRedraw, RaiseGeometrySelectionWasChanged and RaiseWasEscaped as methods taking an EventArgs, and every caller I can find passes EventArgs.Empty. No caller passes real data, so the parameter carries nothing. I want these helpers to take no arguments and build the empty args internally. That keeps call sites like Undo, Redo and the assignment routine in this file down to a single plain call. I could have added parameterless overloads next to the existing ones, but keeping both invites drift. Removing the parameter instead makes the compiler flag every old call site.

The rest of the work is mechanical. Every command that calls these helpers gets the argument dropped, whether it calls them plainly, through this. or through base. That includes the show/hide commands, the undo/redo commands and the duplicity selection command. The base-class signatures change in a file not covered here, and they still need checking for any override or event handler that expects a non-empty args object. A test should confirm that raising each helper still fires its event exactly once, with subscribers receiving the same empty args they got before.